When a boat that is turned away from the world's forward axis fires a supercharger boost, the boost can push it backwards instead of along its heading. The direction of the boost is decided from world-space velocity, so it goes wrong whenever the boat's forward and world forward differ. Boosts should always push the boat the way it is already moving relative to its own heading, and a test should cover this.

The supercharger coroutine calls AddRelativeForce with a z component of Mathf.Sign(_rigidbody.velocity.z) times _initialBoostForce.z. The force is applied in the boat's local frame, but its sign comes from world-space velocity. For a boat rotated 180 degrees about Y and moving forward, world velocity z is negative, so the relative force points backwards and slows the boat. The fix is to take the sign from the local velocity by passing the velocity through transform.InverseTransformDirection. I'd rather do that than switch to a world-space AddForce, because the y component is meant to stay local too. One edge case remains: Mathf.Sign returns 1 for zero, so a boat at rest still boosts forward, which seems fine.

For the test, the physics test boat needs a Supercharger component. Its _virtualCamera has to be set, since the coroutine tweens the camera's field of view. In the throttle test I turn the boat 180 degrees and set a large _initialBoostForce. I then check that UseCharge returns true and that the local z velocity rises by more than 0.5 after a few steps.